Picking left-hand steering in settings leaves the flip-controls toggle showing off, even though that choice is the flipped layout. The tilt option also stays unavailable if it was chosen before. The settings screen should show the flip as on right away and let tilt be picked again.

The left-hand steering handler in SettingsManager currently makes both hand-select buttons interactable, stores "drive" as 1, saves, and sets CurrentControlType to STEERING. It never touches RHCTilt, so after tilt was tapped and disabled, that button stays disabled. It also leaves flipControlsToggle as it was, even though "drive" 1 means the flipped layout. The screen then disagrees with the stored state until something else refreshes it. The fix is to turn RHCTilt back to interactable next to the other buttons and set flipControlsToggle.isOn to true in the same handler, so the UI matches at once rather than on the next screen load. Setting isOn probably fires the toggle's own listener. I still need to check that this listener agrees with "drive" 1 and does not reverse the choice or save something else.

The test should open settings, tap Tilt, then invoke the LHC button. It should then check three things: the toggle is shown as on, the Tilt button is shown as a plain button again, and RALVENIXGameConstants.ControlsFlipped is true.